The control box's coclass cannot yet be subscribed to from .NET the usual way. A caller holding a NetControlBoxClass, or the NetControlBox coclass interface, should be able to write `box.OnClick += ...` for each of the control box's events: OnEnter, OnExit, the key, mouse, drag and OnKeyPreview events, and OnEvent. Each subscription should go through the COM connection point like any other interop event. Without this, clients have to wire the sink by hand, which makes the control box awkward to host.

Today NetControlBoxClass lists INetControlBoxEvents_Event among its bases. Its body ends with extern methods such as DetachHandler, marked InternalCall with a DispId, and it declares no events. The events interface carries ComEventInterface, naming INetControlBoxEvents as the source and INetControlBoxEvents_EventProvider as the provider. The NetControlBox coclass interface inherits both INetControlBox and INetControlBoxEvents_Event. So the class claims the events interface without having the members that interface requires.

My fix is to declare each event on the class as public virtual extern, in the same order as INetControlBoxEvents_Event. This matches how the class already handles its COM methods: the runtime supplies the bodies, and a subscription is sent on to the event provider. I considered writing explicit add/remove bodies on the class that call the provider myself. I decided against it, because the provider already joins each interface event to its add_On… and remove_On… methods. Doing it again on the class would run alongside the ComEventInterface plumbing rather than through it.

Edge cases are mostly about consistency. There must be exactly eighteen events, with names and delegate types matching the interface. If one is missed, the class will still fail to satisfy INetControlBoxEvents_Event. The delegate types and the rest of the provider need a look, to confirm each add_/remove_ exists for OnBeginDrag, OnKeyPreview and OnEvent. A test should subscribe and unsubscribe a handler through NetControlBox on a live control box and check that it fires, with OnEvent receiving its arguments.